The daily reward and world reward popup states live in a class named `lf`. That name says nothing, so anyone reading `maingame` or the daily reward tests has to look up what `lf.gamestateenum.dailyrewardstateopen` means. The class should get a name that says it holds daily reward popup states. Every caller should use that name, and the behaviour should stay exactly as it is.

In this part of `maingame`, the popup grow-in code reads and writes `dailyrewardstate` against `lf.gamestateenum.dailyrewardstateopen`. One branch scales the daily popup at twice `Time.deltaTime`, and `handleworldreward` scales the `World_Reward/Doll` at once `Time.deltaTime`. In both, the scale is clamped to 1 and the state is set to open. The class's own summary already describes it as the states of the daily reward popup, reused by the world reward popup, so the name is the only thing out of step. I am renaming the class to `dailyreward` and leaving `gamestateenum` and its members untouched. That keeps the change to a pure rename, and the `(int)` casts and stored values stay identical. I considered moving the enum into `maingame` itself, but that would touch more code for no gain.

Every reference has to move together, or the build breaks. That means the two grow-in handlers here, the input handling in the other partial of `maingame` (the open and consecutive-days checks for the daily popup and the open check for the world reward), and `DailyTests.Reward`. I still need to search the project for any other `lf.` use. The existing test that waits for the open state, clicks `Daily_Reward/Button0`, waits for consecutive days and returns to the main menu should pass unchanged with the new name, and that confirms behaviour is preserved.